When the camera starts with no target texture, meaning it renders to the screen, switching render textures and then calling Reset does not put the camera back on screen output. Reset should always restore whatever target the camera had before the first switch, including none.

Right now SwitchRenderTexture records the camera's initial targetTexture into m_StartingTexture only when that field is null. Reset then restores it only when it is non-null. A null value is ambiguous here. If the camera's original target was null (rendering to screen), the capture stores null, so the next switch captures again and picks up whatever texture the previous switch assigned. Reset then "restores" that texture, or does nothing if nothing was captured. Either way the screen target is never restored.

I'll keep a separate boolean, m_HasStartingTexture, that records whether the capture has happened. I'll set it at the first switch and have Reset check it instead of the null test. Then a captured null is a valid starting value. Reset called before any switch still leaves the camera untouched, as it does today. A test should start with a null targetTexture, switch once or twice, call Reset, and check that targetTexture is null again.